The theme avatar touch UI in the global scene checks the game status against `GameStatus.HOME`. The `GameStatus` enum now uses different member names, so this check needs to use the status that now means the player is at home. Otherwise the file stops compiling, or the avatar shows at the wrong times.

`Refresh()` builds a `ThemeAvatarTouchUIView.Model`. It sets `isShow` only when `App.database.CurrentGameStatus` equals `Components.DataCenter.GameStatus.HOME`, the camera does not require hiding, no kick-out guide is active, and the server panel is not shown. The `GameStatus` enum is probably being renamed along with several `ErrorReason` and `DownloadStatusType` members elsewhere. Another handler now compares against `GameStatus.Idle` where it used `ReadyToPlay`. So `HOME` likely no longer exists, and the idle state is the new value for the home screen.

I will change only the enum member and keep the other three conditions as they are. Since `ReadyToPlay` also seems to fold into `Idle`, I still need to confirm that the avatar is correct to appear in the former ready-to-play state, and not only at home. A test should check that `isShow` is true when the status is `Idle` and the other flags are clear, and false for any other status.